The list controller that pools and recycles row objects is hard to follow because its local variables and parameters have vague or cryptic names such as obj, iIter, tmpIndex, iTmpIndex, iCount and fIndex. When reading the pooling, removal-animation and swipe code, it is unclear whether a value is a pooled row, the number of rows shown, or the last visible slot. Please give these names that say what they hold and tidy the small repeated destroy and instantiate steps. List behaviour on screen must stay exactly the same.

The controller keeps a pool of row objects: it creates _numCache instances up front, hides them, and puts them in queueCache while also tracking them in lstCachesItems. UpdateItemStateAtIndex takes one from the queue, positions it at -index * cellSize and adds its ListItemController to lstItems. Removal slides a row 600 units left with HOTween and then returns it to the pool, while the rows below it shift up one cell. Swiping and UpdateLayout reassign rows based on scroll position. The logic works, but nearly every local that holds a row is called obj, and the index and count variables carry Hungarian-style or "tmp" names that hide their roles.

I want each name to describe its role. Every GameObject that is a pooled list row becomes rowObject, including the parameters of DoRemoveItemAnime and DoScrollAnime. The bound on the initial fill loop is the number of rows actually shown, so it becomes shownCount. The currentIndex + _numDisplay - 1 value in both the removal path and the swipe-up path is the last visible slot, so both places use lastVisibleIndex. That lets a reader see the two paths compute the same thing. The shortfall in the refresh path becomes missingCount, and fIndex in UpdateLayout becomes fromIndex so it pairs with toIndex. In CreateObject the local is the freshly instantiated clone, so instance is clearer there than rowObject.

I considered only adding comments, since the file already has explanatory notes. But comments next to a variable called tmpIndex still leave every later use unclear. Renaming is cheaper to maintain. Where a GameObject is fetched only to be passed to Destroy, as in the three reset loops, I pass lstItems[i].gameObject or queueCache.Dequeue() directly instead of introducing a name at all. Destroy receives the same object in the same order, and the while loop still dequeues one item per iteration.

Two spots need care. In the removal branch, rowObject is captured by the onFinish lambda that enqueues it back into the pool. The variable is declared inside the loop body, so each iteration still captures its own row, exactly as obj did. In CreateObject I drop the `as GameObject` cast and rely on the generic Instantiate overload returning a GameObject when given a GameObject. I still need to confirm the project's Unity version has that overload. If it does not, `var instance` would be typed as Object and the transform accesses would not compile.

Renaming the parameters of DoRemoveItemAnime and DoScrollAnime changes nothing for positional callers. I should still search the project for any call that passes obj: as a named argument, though these are private, so any such call would be in this class. No field, public member or serialized value changes name, so prefabs and scenes should be unaffected.

Since behaviour must not move, a test should pin down observable outcomes rather than names. After setup with more elements than _numDisplay, exactly _numDisplay rows should be visible at the expected y positions. With fewer elements, only _totalElement rows should show. Removing a row should return it to the pool, shift later rows up by cellSize, and fill the last visible slot only when lastVisibleIndex is below the new total. Swiping up should fill the newly exposed rows. Reset should leave lstItems, queueCache and lstCachesItems empty with all instances destroyed. A play-mode run of those cases before and after the renames should match.